The keyframes list in the clip editor does not draw each line's keyframes: the rows come up as plain items rather than keyframe lines. Each row of the list should show its own line of keyframes, so users can see and drag keyframes per parameter.

KeyframesControl is a list that already supplies its own containers through GetContainerForItemOverride and tracks drags through _dragItem, _dragLine and _dragStart, where the line is a KeyframesLineControlBase. Nothing gives an item a template, though, so each item is probably shown as its data rather than as a line of keyframes. Each item is itself the collection of that line's keyframes, and the line control is an items control in its own right. The fix is to give every item a KeyframesLineControl whose ItemsSource is the item itself.

I set this in the constructor with a DataTemplate built in code. A FrameworkElementFactory makes the line, and a path-less Binding on ItemsSourceProperty takes the row's data context. This keeps the control usable without XAML and leaves a caller free to replace ItemTemplate later. I need to check that the drag code still finds a KeyframesLineControlBase inside each container. A test should show that each row produces a KeyframesLineControl whose items are that row's keyframes.